The layer-override model code is hard to read and review. Some locals are declared and never used. Some results are stored in a temporary only to be returned on the next line. One local is named exactly like its type, XrefOverride. Another, vdxLayName, does not say what it holds. The region name NutzMiSchergn is unclear, and the one-letter helpers O and S in the xref override wrapper hide their purpose. The cleanup should change none of the code's behaviour. Every method should return the same values and set the same layer and xref-override state as it does now.

The layer model file has gathered a layer of noise that makes the real logic harder to follow. In the check that compares an xref-prefixed layer name against XrefName, the split produces nameXref and nameLay. Only nameXref is ever compared, so nameLay is dead. The same happens in the method that builds a renamed layer name. It pulls out oldXrefName, never reads it, and then formats NewXrefName and LayerName into NewLayName only to return it at once. These are harmless, but a reader has to check each one before trusting that it is unused.

Naming is the bigger irritation. In GetLayerModelOverrides and SetModelVisualOverrides, the local is declared as XrefOverride of type XrefOverride. C# accepts that, but every later line reads like a static call on the type rather than a property on an instance. I'll give it the lowercase name xrefOverride so it looks like the local it is. In the bound-layer lookup, vdxLayName holds either the bare LayerName in BindInsertMode or xrefName plus "$0$" plus LayerName otherwise. It is the name the layer would have after binding, so boundLayName says that. The region labelled NutzMiSchergn holds the derived flags, including the non-short-circuit "|" combination its doc comment describes. The current name gives a reader no clue about that, so I'll call the region "Derived flags".

Both override-building methods assign an object initializer to ret, leave blank lines, and then return ret. Returning the initializer directly removes the temporary and the gap. Nothing else happens between the assignment and the return, so the order of evaluation stays the same. The viewport version still fills IsFrozen and IsFrozenOverridden from vp.IsLayerFrozenInViewport exactly as before. The model version still reads every IsXxxOverridden flag from a fresh XrefOverride built on ltr.Id. I'm not touching that logic here; this pass is about readability only.

The same problem shows up in the xref override wrapper those methods depend on. Its private helpers are O and S, and S takes a parameter called v. Every property getter and setter routes through them, so the one-letter names spread across eleven lines. I'll rename them IsOverridden and SetOverridden, and rename v to overridden. Then the comment saying true adds the override and false removes it lines up with the code. The helpers are private, so only the property bodies in that file need updating. I'll still search the project to make sure no other caller exists.

I'm choosing renames and deletions over any restructuring on purpose. The chain of conditionals in SetModelVisualOverrides could be folded into a table-driven loop. The comment there says flags are only written for properties that are reapplied. I'd rather keep that one-to-one shape visible than hide it behind an abstraction during a cleanup. The same goes for the "$0$" lookup: its comment about trying only that suffix stays, and the format string stays as it is.

For tests, the point is that nothing observable moves. One test should pin the renamed-layer-name result: for an input with exactly two parts it gives NewXrefName, a pipe, and the second part, and for any other count it gives null. Another should pin the bound-name lookup in both BindInsertMode settings. A third should check that GetLayerModelOverrides returns the same property values and override flags for a known layer. A round trip through SetModelVisualOverrides should also leave the same override flags set on the xref layer as it does today.